The BoxNow plugin test suite copies the same helper for looking up a country's id by its two-letter ISO code into several test classes: admin, install and checkout. Each copy also brings its own Directory using. The lookup should live in one shared place on the test host so tests read more simply. Unused host helpers should also be dropped.

Right now AdminTests, InstallTests and CheckoutTests each declare a private static CountryIdAsync(BoxNowHost host, string iso). Each one runs host.InScope, resolves ICountryService and returns the Id from GetCountryByTwoLetterIsoCodeAsync. The copies are identical, so I'll move the helper onto BoxNowHost as an instance method, CountryIdAsync(iso), built on the existing InScope overload. Callers become host.CountryIdAsync("GR") and second.CountryIdAsync("GR"). A shared static utility taking the host would also work, but the host already exposes SettingsAsync and SaveSettingsAsync, so an instance method matches the pattern. The host needs the Nop.Services.Directory using, and the three test files drop theirs. Behaviour doesn't change: an unknown ISO code still hits a null dereference on .Id, as it did before.

While I'm in the host, I'll remove the generic Get<T> and CustomerAsync. I should check the rest of the project for remaining callers before deleting them. No new test is needed. The existing zone, widget-script and install tests already exercise the lookup for GR, CY and DE, so they should keep passing unchanged.